On Mono, Cursor.Clip is ignored. Dragging a waveform handle past its limits then lets the value run out of range. The sync delay can leave 1–16 sixteenths, and the snubber on-time can exceed its maximum or the period. Over-drags should stop at the limits, and tests should prove it.

The waveform controls read the drag position from the real pointer. SyncWaveform1055 takes Control.MousePosition, turns it into a time and rounds it to sixteenths of the period. It relies on Cursor.Clip to keep the pointer inside a valid range, and Mono ignores that. So the rising edge time can fall before one sixteenth or beyond sixteen. The snubber on-time has the same problem. I clamp the rounded index to 1..16, matching the SyncDelayIndex setter. I also cap the on-time by both the current maximum and the time left in the period. Clamping in the control keeps the behaviour the same on every runtime.

To test this without a real mouse, the test helper module needs a routine that moves the pointer. It sets Cursor.Position to a point inside the control, converted to screen coordinates, then raises MouseDown, MouseMove and MouseUp on the handle through the existing Raise helper. The event coordinates don't matter, because the handlers read Control.MousePosition. Tests should drag far past each end and assert the index stops at 16 and 1. They should also check the on-time stops at its default maximum, and at the period remainder once the maximum is raised.